The generated protobuf deserializers in the TalvoRio type model repeat a full switch for every enum-typed field. Each switch maps wire integers to enum members and throws on anything unknown. Enums such as BattleRank, CompetitionTeam and BattleType appear in many messages, so the same mapping is copied again and again, sometimes twice inside one method. Adding or renaming an enum member means finding and editing every copy, and a missed copy quietly diverges. I want each enum's decoding defined once and reused by every field of that type, with the same values accepted and the same error for unknown ones.

Today every message reader, for example Read(common.BattleRegulation, ProtoReader) or Read(common.CompeMemberProfile, ProtoReader), declares a scratch int num1. For each enum field it runs `switch (num1 = b.ReadInt32())`, with one case per known value assigning the matching member. The default calls b.ThrowEnumException with the enum's type and the raw number. CompeMemberProfile carries two identical fifteen-case BattleRank blocks for battleRank and mostBattleRank, plus a CompetitionTeam block. CompetitionTeam is decoded the same way in ChatMessage and CompeMatchingUserInfo too. The table for common.BattleRegulation.RegulationType alone runs past forty cases with gaps at 101, 201 and 301.

The cause is structural. The enum mapping is inlined at each use site, not owned by the enum. Nothing ties the copies together, so consistency depends on whoever edits the file. The fix I want is one reader per enum type, in the same shape the model already uses for message types: a static Read overload taking the current value and the ProtoReader and returning the decoded value. Each field then becomes a single line like a.battleRank = Read(a.battleRank, b). The num1 local is no longer needed in those methods and goes away. I prefer an overload to a generic helper or an Enum.IsDefined check. It keeps the explicit whitelist of values and the exact ThrowEnumException call, and it fits how these methods dispatch already.

Overload resolution needs care. Distinct enums share simple names: common.BattleRank and structure.BattleRank are different types with different members (structure has BATTLE_RANK_S where common has BATTLE_RANK_S1). Likewise common.BattleType is used from datagram.Header while nested EventType enums exist under several messages. Because the parameter type is the fully qualified enum, each overload is distinct, and the field's declared type picks the right one. I need to confirm an overload exists for every enum I touch. In this file that means RegulationType, CompetitionTeam, ChatSendType, CompeMatchingEventInfo.EventType, common.BattleRank, BattleResult, common.BattleType, TeamDistributeType, CompetitionState, CompeUserStatus and OsType. Each needs exactly the cases the inline switch had, including the sparse values of RegulationType.

Behaviour at the edges must not move. Unknown numbers still have to raise ThrowEnumException with the same type and value, and a zero still maps to the first member (TEAM_NONE, BATTLE_RANK_F, OS_TYPE_ANDROID and so on). The incoming value parameter is presumably ignored by these readers, since the wire value always wins; I'll keep it only for signature symmetry. Enums are value types, so the `(object)a == null` guard the message readers use doesn't apply.

The same duplication lives in the sibling partial-class files of TalvoRio. PshArenaRoom and PshCompeBattle with their EventType enums and structure.ArenaType, BattleBuffParam.AreaType, structure.BattleReplayPlayer's rank, and datagram.Header's playerState and battleType all need the same rewrite. That way a single reader per enum serves the whole model. Any enum whose overload lives in one partial file is visible to the others, since they are parts of the same class.

Tests should round-trip every defined member of each affected enum through the containing message and check the decoded field. They should cover RegulationType's non-contiguous values and both common and structure BattleRank. They should feed an out-of-range integer and assert the same enum exception type is raised as before. One case should set battleRank and mostBattleRank to different values to show they no longer share state through a scratch variable.